The members of the global-time CRC validation enum are referenced under inconsistent names across the domain model. This file uses IGNORED, NOT_VALIDATED, OPTIONAL and VALIDATED. Another file uses CRC_-prefixed upper-case names. The enum is being normalised to a single PascalCase naming, so these references no longer match it and the file probably fails to build. The XML reading and writing of the CRC-VALIDATED element should keep its current behaviour while referring to the enum under its agreed names, so the CRC-VALIDATED element reads and writes the same as before.

This class reads the CRC-VALIDATED child node by switching on its text. It maps "CRC-IGNORED", "CRC-NOT-VALIDATED", "CRC-OPTIONAL" and "CRC-VALIDATED" to GlobalTimeCrcValidationEnum members. On write it switches on CrcValidated.Value and emits the matching string through writer.WriteElementString. The members it uses are IGNORED, NOT_VALIDATED, OPTIONAL and VALIDATED. A sibling serializer uses CRC_IGNORED and the like, and compares against an Empty member. The enum is moving to CrcIgnored, CrcNotValidated, CrcOptional, CrcValidated, with Unspecified replacing Empty, so both sets of old names stop compiling.

The fix is a straight rename at each reference. The XML literals stay exactly as they are, because they are the AUTOSAR schema values and must not follow the C# naming. I considered mapping through a generic enum-to-string helper that derives names automatically. That would tie the XML text to identifier spelling, and the PascalCase names no longer resemble the hyphenated values, so I keep the explicit switch. Nothing in this class's hunks refers to Empty. I still want to search the file for any remaining old member names and for other users across the project. Other files are changing alongside this one, and the enum declaration itself needs checking.

Unknown values behave as before. An unrecognised string leaves CrcValidated untouched, and an unset value writes nothing from these switches. A round-trip test should load each of the four strings, check the resulting enum member, and serialise it back to the identical text.